The local variables holding the result of bulleting-type lookups are named `iSpanType` in `TabFound` and `iBulType` in the list-button update. Both carry a misleading Hungarian "i" (integer) prefix, although they hold a `BulletingType` enum. Rename them so the names match their type and meaning, for readability and consistency.

In `TabFound`, the value from `GetBulletingTypeAtCurrentPos(str, i)` is stored in `iSpanType` and compared against `BulletingType.Bullet` and `BulletingType.Number`. The code that updates the list-button state keeps the value from `GetStartOfLineBullet(iSelectionStart)` in `iBulType`. The "i" prefix suggests an int, and "SpanType" hides the fact that the value is a bulleting kind. I give both the same descriptive name, `bulletingType`. I drop the prefix here rather than make the whole file Hungarian-consistent, because an enum has no matching prefix convention and the type name already says what the value is.

This is a pure rename inside each method. The comparisons, the `StartNumbering` call with `m_iGetBulletingTypeNumberDigits + 3`, and the checks of `m_btnBulletList`/`m_btnNumberedList` stay the same. Each variable is local, so nothing outside the two methods needs updating. Existing tests should pass unchanged, because bulleted and numbered HTML output and the button state must behave exactly as they did before.